The using block at the top of this dialog file in the NORLETEC.UAD.Manager.Dialogs namespace still carries aliases it no longer uses, such as the NORLETECPermissions binding and several data-model and API types. This clutters the file and hides its real dependencies. Only the aliases the code actually uses should remain.

The file declares aliases for NORLETECBinding, IFormDataRow, ITemplateLocation and a run of UAD.DataModels types: FormIdentity, FormInstance, FormTemplate, RelatedData, FormTemplateRow, FormDataRow and TemplateIdentifier. Most of them are probably left over from earlier work. The dialog code now relies on IReportDataSource, IFormFieldLocation, ITagDataModel, TagNameDescriptor and FctMap. Other dialog and strategy files are getting the same kind of using cleanup as they move to NORLETEC.UAD.Implementation, so I'm tidying this one too rather than leaving the clutter behind.

I'm removing the unused aliases instead of switching to whole-namespace usings. That keeps the file's dependencies explicit and avoids name clashes. Before deleting each alias I still need to search the rest of the file for every alias name, including any use in generic arguments or casts, because one missed use means a compile error. The System usings and the aliases I keep stay as they are. The check that matters is simply that the project still builds and the dialog behaves as before.